On the main screen, choosing a bottom tab is supposed to tell the other windows which tab is now selected. The shop window waits for this to attach and detach its profile listeners, but it never hears it, so it does not refresh when its tab is picked. The main screen also still keys its unlock checks, red points and "known" flags on an older set of ids. The rest of the UI has moved to the dialog ids, so those keys may no longer line up. Tab selection and per-system gating on the main screen need to reach the windows that depend on them again.

Today MainDlg reports tab changes in UpdateDlgState through DlgStateMgr.SetDlgState with DlgState.DELIVER as the window type. ShopDlg listens on DlgStateMgr.enumWinType.Select with MainDlgState.shop, and DlgStateMgr keys a listener by combining the type id with the state value. Because the sender and the listener use different type ids, OnShopSelected never runs, and the shop never attaches its profile listeners. So the tab reporting has to use the same Select type the listeners use. I'm defining that type as a small constant class inside DlgStateMgr and not leaving DELIVER in place, because Select is what the listeners already name. MainDlgState.shop probably equals 2, the value OnShopBtn passes, since the comment says states 1 through 6 follow the JumpMgr order. I still need to check that.

The second problem is the ids. Every gating call in this file takes a FuncProvider value: RegisterFunc on SystemUnlockMgr and FuncActivateMgr, CheckFuncActive, CheckKnown, SetKnown, ShowFuncArrow and RedPointMgr.Perform. Other windows are moving to DlgID for the same managers. NeiliDlg now registers DlgID.DrugPanel and DlgID.TiaoXiPanel, PackDlg registers jumps with DlgID values, and UICanvasGroup uses DlgID.DlgMain. If MainDlg keeps the old enum, its unlock callbacks and red-point keys probably won't match what the config and other code now use. I'm mapping each tab to its dialog id: Shop to DlgShop, Package to DlgPack, Map to DlgMap, Hero to DlgHero, Home to DlgHome. I could keep a translation layer from FuncProvider, but that leaves two id spaces to keep in step, and the other files are dropping the old enum outright.

Chat doesn't fit the pattern. It isn't a tab with a dialog id, and it reports no state. Its activation gate becomes FuncActivateMgr.Age_Chat. I still need to look at what that constant stands for, so that chat unlocks at the same point as before.

The string keys stay as they are. "HeroKnown", "marketKnown", "marketdaily", "WanderKnown", "ChallengeDaily" and the second Perform on "ShopDlg" are a separate keying scheme, and I'm leaving them alone. The order inside OnHomeBtn also stays: the unlock-known step comes before the tab switch, as the comment there says. I'm also dropping the DG.Tweening using here, as the neighbouring files do. Before that, I need to check that nothing in this file still calls a DOTween extension. A leftover call would fail to compile, not misbehave.

The edge cases are in UpdateDlgState and should behave exactly as before. Passing the current state returns early. The first call, with curState at -1, only sets the new state and clears nothing. The key scheme in DlgStateMgr is unique only for state values from 0 to 99, and the tab states are 1 through 6, so that holds. Anything else that listened on the DELIVER type with these tab values would go silent after this switch. I need to search for such listeners and move them over too.

A test should select the shop tab and assert that ShopDlg's handler fires with true. It should then switch to another tab and see false for state 2, and true for the new state. Selecting the same tab twice should fire nothing. For unlocks, registering through DlgID.DlgShop and the others should fire OnShopUnlock and the rest when the manager unlocks that id. Perform on a DlgID should clear the red point registered under the same id.